In the stat preview form, several calls go to members whose names say nothing: a rating routine on the main form, the item-name array on the Step 7 control, a report options dialog and its extended-view property, and a helper that takes a tag string, probably to open a link. Anyone reading or changing this form has to chase each one to learn what it does. I want these members to have names that describe their purpose, with every caller across the project updated to match. Nothing the user sees should change.

Today the form builds a string from the Multi1H/Multi1L or Multi2H/Multi2L values and passes it to Mainf.gmMYoSDWOU along with the current value and two float thresholds. It stores the int result as LISScore. It fills the items list from UCStep7.EWIDibXUa5 using the stored 1-based indices, skipping in the second loop any index already in FiltersHigh. It opens an m7HQPovuDIRLZHYwvE dialog with (true, showExtended, isReadOnly) and reads LCMXyNHdD1 back into showExtended. For the help action it passes a tag to Mainf.nFPYc5HWT8. The logic is fine. The problem is only that these names hide what each member does.

I could add comments at each call site or wrap the calls in local helpers, but that fixes only this file. nFPYc5HWT8 is also called from App.Lookup. Other members used elsewhere have the same problem: the Step 1 wait label and gauge picture getters, the Step 7 selection reset, the seat entry action type and street, and the opponent import dialog's option and count. So I'll rename at the definitions and update every caller. The new names are RateStatistic, ItemNames, ReportOptionsDialog, IsExtended and OpenLink. OpenLink is a name I infer from how the tag is used, so I should check its body before settling on it. I'll leave the string-table accessor and hQIDsa3VP8 as they are for now.

The compiler will catch any caller I miss. Anything that looks up these names by reflection, data binding or designer files won't be caught, so that still needs a look. Behaviour must stay exactly the same: an index of 0 still throws, and the second list still skips duplicates. A test should check that the rating stored in LISScore is unchanged for the same inputs, that the items list keeps its order with no repeats, and that the extended-view choice survives a round trip through the dialog.